The helper that decides which border corner piece to draw around a board cell is called getMagicNumber, and its result is stored as magicNumber. The name says nothing about what the value is. It should be renamed so readers can see that it encodes which neighbours around a corner are present, with no change in behaviour.

The loop runs over the four corners. For each one it calls the helper with r, c and i * 2. The helper builds a small integer by checking three neighbour entries, starting at offset k and wrapping around modulo 8. Each entry counts if it lies on the board and is neither throwing nor none. A value of 7 means all three neighbours are present, and then no corner piece is drawn. Values below 7 pick the prefab suffix appended to borderName[i]. So the value is a bitmask of corner neighbours, and "magic number" hides that. I'm renaming the method and the local to getCornerMask and cornerMask, which matches the wording the comments already use ("A mask of 7").

I'll keep the logic, the < 7 check and the Resources.Load path string exactly as they are. The prefab names depend on the numeric suffix, not on the identifier. The method is private, so callers outside this class can't reference it. Still, I'll search the class for any other call to getMagicNumber before renaming. No new test is needed beyond confirming that the borders render the same as before.